When exporting PNG frames, the loading overlay stays on screen if there are fewer than two stamps or if the user cancels the folder picker. The export should cleanly return the UI to its normal state in those cases. It should also call the project's renamed frame-saving routine.

Right now, the PNG frame export path returns early in two places. One is when `stamps.Count < 2`, after showing the "Need at least 2 stamps to export frames." message. The other is when `PromptForFramesFolder` comes back empty or whitespace. Neither early return calls `HideLoadingOverlay`, so the overlay is left up and the viewer looks busy. I'll call `HideLoadingOverlay()` before each of those returns. The folder check currently has no braces, so it needs them. The cancelled branch after the await already hides the overlay with "Export cancelled.", and I'm leaving that alone.

The video export path has the same two early exits, and I'm fixing them the same way there. The frame writer is now called `SavePngFramesFromStampsAsync`, so the call here has to use that name. It probably still takes the stamps, folder and token, but I should check that. A test should check that the overlay is hidden after a single-stamp attempt and after an empty folder choice.